Each widget window currently keeps its own plug-in message group. A theme picked in one window, or a stock change, never reaches the panels hosted in the other widget windows. All widget windows' panels should act as one group, so that a cast message sent from any window reaches every panel.

PrivotecWidgetPluginWindow creates a PrefabPluginMessageCenter as an instance field. That makes each window its own group. The message center's doc comment says the plug-ins listening to it form the group and that a cast reaches each of them. So a CastSecurityMessage or a theme message only reaches the panels of the window that sent it. The host names no group of its own, so nothing ties the windows together. The simplest fix is to make the field static readonly, which gives one shared center for every widget window. A host-supplied group would need plumbing that doesn't exist.

I'll update the doc comments to match. The field comment should say all widget windows share one group. The StockChange comment should speak of "the panels". The class comment on PrefabPluginMessageCenter should describe the widget windows' plug-ins rather than one window. Some points still need a look. I need to check whether a plug-in leaving the group when its window closes is handled. A static center would otherwise probably keep dead listeners. I also need to confirm the center tolerates concurrent registration. A test should open two windows, cast from one, and confirm that a panel in the other receives the message.